The test-scene builder and its debug helpers carry scaffolding that nothing uses or that repeats itself. The weapon select panel gets one labelled button per gun type, although the host's weapon command drives the panel directly. Each environment piece gets a ground renderer. There is a one-line wrapper around making renderers, an unused fade-speed option, and a create-if-empty field helper. The debug options manager has features no caller needs. I want the build trimmed to what the scene and commands actually rely on, so the setup is easier to read and maintain, with scene behaviour unchanged.

Today the builder adds a child with an Image and a text label for every Gun.GunType under WeaponSelectUi. The weapon command never clicks those buttons. It finds the panel, checks that its canvasGroup is interactable, and calls WeaponSelected(n) itself, so the buttons only add objects. I drop them and reword the comment so it says the command stands in for button n. The command also tries int.TryParse before Enum.TryParse. Enum.TryParse already accepts numeric text, so I keep only the enum path. Numbers still map to an index, and unknown names still give -1. Each environment piece also gets a "Ground" renderer that nothing reads, and I drop it. I should still check that EnvironmentControl does not look for a renderer on its pieces.

The Renderer(name, parent, pos) helper only forwards to Make<Renderer>, so call sites here and in the prefab builder use Make<Renderer> directly and the wrapper goes away. Fader's fadeSpeed parameter is always left at its default of 4, so that value becomes fixed. Own creates a serializable instance when a field is null. Swapping it for Get assumes the enemy's swarm and movement controller fields are already initialized. I need to confirm that, because a null would make Fill or Set fail. Mask can reuse the existing Layer helper. In DebugManager, RegisterOptions becomes private, Flags is dropped, and SetOptionValue stops converting text. Every caller must therefore pass a value assignable to the property's type, and I still need to look through them.

A test should build the scene and check that the weapon command still works by enum name and by number. It should also check that an unknown argument maps to -1, and that the enemy's swarm fields get their values without null errors.